The regex-assist textbox leaks GDI resources. Every time the regex icon is resized or the regex option is switched off, graphics objects, image streams and bitmaps are left undisposed. In forms that toggle the option or resize often, the handle count keeps climbing. The control should release everything it creates, so that long-running screens stay stable and do not run into handle exhaustion.

When the regex feature is turned off, the setter removes the picture-box button from Controls but never disposes it or its Image, and it keeps the reference in btn. The sizing routine calls CreateGraphics() only to read DpiX and never disposes the Graphics. It also builds the icon by wrapping Image.FromStream on a manifest resource stream in a new Bitmap. That leaves the stream and the intermediate Image open, and each time it replaces btn.Image the old bitmap is orphaned. Each call therefore leaks several GDI objects.

I'll take the Graphics and the stream/Image pair through using blocks. Copying into a new Bitmap is still needed, because an Image loaded from a stream needs that stream kept alive, so once the copy exists both can be disposed. I capture the previous image before assigning the new one and dispose it after, so the PictureBox never holds a disposed image. On removal I take the image first, dispose the button, then the image, and set btn to null. That lets the `btn != null` check recreate the button later. A test should toggle the option and resize repeatedly while checking that the GDI handle count stays flat and the icon still shows.